The base-repair skill's building HP boost is global state that stays on after a battle ends. Leaving through the pause menu's Home/Confirm, or finishing a battle, should clear it the same way the cannon damage bonus is reset. Otherwise the boost leaks into the next battle.

At battle teardown, the pause menu's quit path in PauseMenuBtnControl and the end-of-game cleanup in GameControl both reset static battle modifiers. The visible one is Cannon.damage_percent, which goes back to 1f. DamageCalculator.building_hp_increase is also a static, set when skill 6 (the base repair) is used, but neither reset touches it. So it survives scene changes and the next battle probably starts with the boost already active. The simplest fix is to clear it to false next to the existing cannon reset in both places, keeping all per-battle reset logic together. Moving it into DamageCalculator would leave the two teardown sites inconsistent with how they already handle the cannon.

In the pause test, I set the flag after pressing Home, then press Confirm. The test should show it is false along with the time scale and kill_all_time. The win-path battle test should set it before play and assert it is false once the battle is won.